Several helpers in the wpcommon archive-connection class assign a value to a local variable only to return it on the next line. This happens in the two ConnectForUser overloads, GetArchivePAUser, ConnectForServerAnonymous and the XSL transform helper that returns a string. The extra locals add noise and make these methods harder to scan. Simplify them so each returns its result directly. Behaviour, signatures and returned values must stay exactly as they are.

Right now each of these methods builds or fetches an object, puts it in a local, then returns that local. ConnectForUser stores the result of NorneniaArchiveConnect.GetNorneniaArchive in PAA. GetArchivePAUser stores a new PAUser in puser. ConnectForServerAnonymous stores the anonymous archive in ret. The transform helper stores results.ToString() in ret. None of these locals is read again, logged or checked for null, so they carry no meaning. The uppercase name PAA also breaks the local naming style. I'll return each expression directly. In the two ConnectForUser overloads I'm keeping the puser local, because naming the PAUser keeps the constructor arguments readable. Folding the whole thing into one nested expression would only make the line harder to read.

There is no edge case that changes. The TenantId ?? 0 fallback in the IPrincipalInfo overload stays. So does the .Value access on norneniaUser.Id, which still throws if Id is null. The transform's ToString call still runs inside the same using or region scope before the writer is disposed, so the returned text is the same. No caller has to change because no signature changes. Existing tests of these helpers should pass as they are. A check that ConnectForUser passes the user's id, name and tenant (with a null tenant becoming 0) to the archive connector would cover the only logic here.